In SetPrintParmsForWS, the two out values received from the check-transaction web service call carry names like jid and Ashray that say nothing about their contents. Rename them so a reader can tell they hold a validation code and a validation message, making the method easier to maintain.

SetPrintParmsForWS declares an int and a string, starting at 0 and an empty string, and passes them as out arguments to ciWS.GetCheckTransactionData along with m_TransID, detSet and paysSet. If the call returns false, the method returns early, so the report keeps only the parameters SetDoctypeParameter set. The names jid and Ashray are unclear. Judging by their types and their place in the call, they probably receive a status code and a message from the service, so I'm renaming them validationCode and validationMsg.

This is a rename of two locals and nothing else. The call signature, the initial values and the early-return logic stay as they are. I still need to search the rest of the method for any later uses of jid or Ashray and update them too, or the code won't compile. No other file is affected. A test isn't really needed beyond a successful build and a check that the report parameters come out the same as before for a given transaction ID.